One branch that fills `acoustic2DPlanes.CabinetAngles` builds the cabinet angle entry by hand. The same work is done elsewhere in the file. The two copies can drift apart, for example in how a cabinet with no angle choices is marked as fixed. Both paths should produce identical entries from one shared definition.

Today this else-branch asks `_arraySystemsService.GetPossibleAnglesForSpeakerByconfiguration(hardwareId, config)` for the angle list. It then builds a `CabinetAngles` inline under the key "uRel_" + uniqueId. An empty list gives MinAngle and MaxAngle of 0 and null Angles, which marks the cabinet as fixed. Otherwise it uses the list's min, max and the list itself, and it always sets PropertyName. The comment already says this mirrors "the path below", so the inline block duplicates logic that probably lives in `GetCabinetAngles`. I would rather call that helper than keep a second copy, so any later fix to the empty-list rule applies everywhere.

Before switching, I still need to confirm three things in `GetCabinetAngles(config, hardwareId, propertyName)`. It should query the same service with the same hardware and config. It should treat an empty result as 0..0 with null Angles. It should carry PropertyName through. The map key stays "uRel_" + uniqueId. I'll reword the comment to point at the helper. A test should pin down both cases: an empty angle list gives 0/0/null, and a non-empty list gives the correct min, max and list, with PropertyName preserved.